The operation handlers assign response status as bare numbers: 1000 for success and 1001 for failure. These literals are repeated across the keyword, plan, token and PV analysis code. They are easy to mistype and hard to search for. The codes should be referenced by name, and what clients receive must not change.

In this file, the add-keyword and update-keyword catch blocks set resp.status = 1001. They then attach a WebServiceError with 5035/ADD_KEYWORD_FAIL or 5036/UPDATE_KEYWORD_FAIL. Several other operation classes repeat the same 1001, and some set 1000 on success. The meaning of these numbers only appears in scattered comments. I am replacing each literal with a named constant, Constants.ResponseStatus.FAIL here and SUCCESS where success is set. I am not adding a helper that builds the whole error response. The error codes and messages differ at each site, so a helper would be a larger refactor than this cleanup needs.

The constants must keep exactly the values 1000 and 1001, and they must have the same type as the status field. Otherwise the wire contract or the assignments break. Every handler that still uses the literals has to be converted too, including the token-validation paths. A test should force the keyword add/update exception path and check that status is still 1001 and the error code and message are unchanged. Checking that a successful call still reports 1000 also helps.